The running session's notification never appears on Android O and later, because its channel is created with no importance. Users therefore cannot see the progress or tap its buttons, such as pause. The notification should be shown but stay silent. The tests should catch a blocked channel.

The service creates channel "9001" with NotificationImportance.None and no sound. The intent was to keep the per-second progress redraws quiet, but None means the system does not display the notification at all. The test helper TapSessionButton reaches straight into NotificationManager.Posted[1] and fires the action's intent, so it passes even though no real user could ever see or tap that button. I'll switch the channel to Low, which shows the notification without sound or heads-up. I'll keep SetSound(null, null). HandleTimer should notify under the foreground id enum value rather than a literal 1, so the redraw replaces the foreground notification. I'll also reset _isRunning when the session stops, near where the MessagingCenter unsubscribes are.

For the test, the helper should assert that the posted notification's channel, looked up by its ChannelId in the fake manager's Channels, does not have importance None before it sends the intent. That pins down the bug: any future return to a blocked channel makes every session-button test fail. The fake probably needs to record channels and importance; that still needs a look.